When the background query behind the Top Selling sales report stops early and does not finish, the form still goes on to show the report, with data that is missing or stale. The report should only appear after its data has loaded completely.

ExecuteReport calls StartReport and then runs QueryData on a separate thread. It pumps DoEvents while waiting, calls StopReport, and then always moves on to the "Show Report" block. The worker has no way to report back whether it reached the end, where the MASTER data source is enabled. If QueryData returns partway through, the UI thread still prepares and shows the report. I plan to add a volatile bool, queryOk, that the UI thread clears before it starts the thread. QueryData sets it as its very last step, and ExecuteReport returns right after StopReport if it is still false. A ThreadStart cannot return a value, so a field is the simplest signal. Checking the data source's state afterwards would not work for the print-label forms.

Clearing the flag on every run matters. Without that, a successful run would let a later failed run through. Setting it only at the end means any earlier return leaves it false. The sibling sales report forms have the same structure and need the same guard. For the print-label forms, the guard goes into the PrintLabel condition. Tests should check three cases: a failed query shows no report, a successful one does, and a failed run after a successful run still shows nothing.